The exterior orbit camera is hard to read and review. Its locals have meaningless names like `a`, `vector`, `num`, `num2` and `num3`. Angle conversions are written as bare literals: 57.29578, 0.017453292 and 3.1415927. Someone tuning orbit feel or the pitch-limit gizmo has to work out what each value means before changing anything.

Please make the camera code readable, with descriptive names and self-explanatory angle constants. Behaviour must not change: same orbit position, same input response, same yaw and pitch recovery when switching in, and the same editor gizmo. Other camera classes are getting the same cleanup, so the naming should be consistent with them.

The camera keeps yaw and pitch in degrees and rebuilds its position from them each frame. Three things use these angles. On init, and through `SetPitchAndYaw`, it recovers the angles from a direction vector using Atan2 and Asin, multiplying by 57.29578 to get degrees. In `SetPosition` it converts back with 0.017453292 and places the camera on a sphere of radius `m_orbitRadius` around the ship. `OnDrawGizmos` draws a wire sphere plus two 16-segment rings at the ±`m_maxPitch` limit, and it spells out pi as 3.1415927. `Update` also blends input into `m_moveVelocity` with a frame-capped factor and clamps the result to `m_maxAcceleration`. None of it is wrong. It is just opaque, because most locals are named `a`, `vector` or `numN`.

My approach is to rename the locals for what they hold and swap the literals for Unity's named constants. In init, the negated forward becomes `cameraOffset`, which matches the existing comment about the camera sitting opposite its view direction. In `Update`, the scaled stick vector becomes `input` and the clamped blend becomes `acceleration`. In `SetPosition`, `horizontalRadius` is the cos-pitch projection of the orbit radius. In the gizmo, `pitchLimitRad`, `ringRadius`, `segmentCount`, `angle`/`nextAngle` and `point`/`nextPoint` read directly as the ring construction. The literals 57.29578, 0.017453292 and 3.1415927 become `Mathf.Rad2Deg`, `Mathf.Deg2Rad` and `Mathf.PI`.

I could go further. One option is to pull the spherical-to-Cartesian formula into a helper, since `SetPosition` and the gizmo compute nearly the same thing. Another is to write the yaw wrap with `Mathf.Repeat`. I'm not doing either. The gizmo builds its ring around `base.transform.position`, while `SetPosition` centres on the ship systems' position, so a shared helper would need parameters that make it less clear. A different wrap function could also change results at the exact ±180 boundaries. For now I want the work to be purely mechanical so it can be checked by eye. The other camera classes get the same treatment at the same time: the targeting adjust camera and the free-look camera use the same conversions and the same `a`/`num` naming. Keeping the names `input`, `acceleration` and so on consistent across them helps.

I expect the Unity constants to equal the literals to float precision. They are defined as PI*2/360 and 360/(PI*2), and the literals look like those values rounded. I'll still confirm that the float values match exactly. If they differ in the last bit, orbit positions could shift very slightly, which is probably harmless but would no longer be literally identical. The renames carry no such risk. Each new name replaces exactly one old local with the same type and scope, and nothing shadows a field. In `Update`, `acceleration` doesn't collide with any member. I still need to check that `ShipCamera` or this class has no field of that name that I'd be hiding.

Comments need a small touch too. The init comment already explains the negation, and the frame-factor comment stays accurate. In the targeting camera, the comment that says 57.29578 converts radians to degrees should now name `Mathf.Rad2Deg` instead of the literal.

For verification, a test should pin down the round trip. Set yaw and pitch through `SetPitchAndYaw` with a known forward vector and offsets, let `SetPosition` run, and confirm the camera lands at the same world position as before. Include pitch values at and beyond `m_maxPitch` so the clamp stays covered. A second check should drive `Update` with a steady input, with invert both on and off, and confirm `m_moveVelocity` accumulates the same as before, including when the acceleration clamp kicks in. Checking the gizmo visually in the editor is enough.